The device action in events does nothing when an event runs: its Handle just returns False, so no device in its list is ever set and the run logs the action as failed. An event meant to turn on a lamp, with or without a delay, leaves the device untouched. The action should set each listed device's string and control value. When it has a delay, each device should be set only after that delay, without blocking the event, and in a way a remove delayed device action can stop.

Right now the parameterless Handle on the device action returns False. The overload that takes a voice command and phone line just forwards to it. The action runner treats False as "did not succeed", so every device action in an event is a no-op that logs a warning. The device list is all there through DVGetAll, with each clsDevAction carrying dvRef, dvString, ControlValue and ControlLabel, and the action carries a delay. Nothing consumes any of it.

I'll loop over DVGetAll and set each device through a private SetDevice. It looks the device up by ref and writes a warning to the monitor, returning False, if the device is gone. If dvString is non-empty, it sets the string after running replacement variables. When ControlValue is the -10000 sentinel, it resolves the value from the label first. Then it finds the matching CAPI control for that value, or builds one from value and label, and sets its Ref. It hands that to CAPIControlHandler, and success means All_Success. Going through CAPI rather than poking the device value directly lets the owning plugin or handler actually act on the control. A positive delay doesn't sleep in the event's thread. Each device gets its own "DelayedDevice" thread through StartEventThread, named by its ref, so a remove-delayed-device action can find and stop it. I copy the loop variable into a local before the lambda captures it. The overall result is False if any immediate set fails. Delayed sets aren't counted, since their outcome comes later.

A test should pin down that a device action placed after a wait action sets the device's string only after the wait. It should check mid-wait that the string isn't set yet, then that it is once the run finishes. StartEventThread and the thread naming it depends on also still need a look to confirm they match what the remove action expects.